Several test classes each repeat the same four-line dance to load a model file through LDrawFileLoader, sometimes followed by opening it in BelleMex. The Mosaic import test is one of them. The loading steps should live in one place. That way every test loads models the same way, and a change to loading only needs fixing once.

Today the Mosaic import test writes an LXFML file and then loads it by hand. It declares a null LDrawFile, builds an LDrawFileLoader, calls set with a callback that captures the file, and runs doWork. RenderTests and InstructionMakerTests copy the same sequence and then call BelleMex.Instance.openModelByLDrawFile, while TelbevexTests makes that call inside the loader callback instead of capturing the file. ExportTests already has a private static Load(path, open) that does both. Making it internal and documenting it lets the other test classes share it, which is cleaner than writing a second helper.

This test only reads file.ActiveModel.SubLDrawPartsList and never opens the model, so I call Load with open set to false. That keeps its behaviour the same as before. I'll confirm the helper still returns the file the loader callback captured, so the existing asserts on the part count keep pinning down the import result. The other callers pass true only where they opened the model before. The exception is InstructionMakerTests, which passes false and keeps its own openModelByLDrawFile call after deleting the file.